When a mode converter is swapped for a single-port one during piping rebuild, the code assumes the old converter hangs from a Y-branch. If it instead hangs directly from the main pipe or from the through-pipe of an earlier converter, the operation crashes with a null reference. The new converter should take the old one's place on whatever device it hung from, keep its reference position, and be repositioned correctly. Separately, copying a piping system wires the copy's unit-list change notifications to the source system, so edits to the copy leak into the original. Both should behave correctly.

In the converter replacement branch, the code links `Comb` under `modecvert2` and then casts `oldCvert1.m_UpstreamDev` to `BranchY`. It dereferences `by.m_Pipe1` unconditionally, so a converter whose upstream is a `P_MainPipe` or another `BaseModeCvert` throws. Even without the throw, only Y-branch pipes would be rewired. `modecvert2.m_UpstreamDev` would be set to a null `by`. The root is taken from `oldCvert1`, which is removed from `m_obModeCvert` just before. When the upstream is the main pipe, that root walk may not reach the new converter at all.

I keep the Y-branch case and guard both pipe checks with a null test. Then I handle the other two upstream kinds explicitly. For `P_MainPipe`, its `m_Pipe.m_NextDev` becomes `modecvert2`. For a preceding `BaseModeCvert`, its `m_Pipe_Next.m_NextDev` becomes `modecvert2`. I assign `modecvert2.m_UpstreamDev` from the old converter's upstream rather than from `by`, so it is never null for the supported types. I also copy `m_ReferPoisiton` so the new device starts where the old one was. I take the root from `modecvert2.GetRoot()`, so `SetPosition_Idr` runs from a tree that certainly contains the new converter.

I could have walked generic "next device" slots, but the three upstream kinds have different pipe fields, so explicit checks are clearer. If the upstream is some other type, nothing is rewired and the upstream is simply copied. That probably deserves a look later.

In the copy method, the line that subscribes the source's `SysIDU_CollectionChanged` to `returnSys.m_SysIDU` is wrong. Changes to the copy's list would run the source's handler. Per the existing comment, the constructor already attaches the copy's own handler. I replace the line with a detach-then-attach of `returnSys.SysIDU_CollectionChanged`. This leaves exactly one subscription even if the constructor's attachment ever changes, and it avoids a double call. Delegate removal matches on target and method, so removing a freshly constructed delegate works.

Tests should cover three things:
- Replacing a single-port converter whose upstream is the main pipe, whose upstream is a preceding converter, and whose upstream is a Y-branch. In each case, check that the upstream's next device is the new converter, `m_UpstreamDev` matches, the reference position carries over, and nothing throws.
- Adding an IDU to a copied system triggers only the copy's handler, not the source's.
- The copy's handler fires exactly once.